Material ratio detail rows have no way to record which colour card they belong to or how much of the material counts as the standard amount. Orders now carry a colour number, so ratios need to match orders by colour and state standard quantities.

Right now each material ratio detail entity stops at the material type column, `Type`, whose default is 1. Nothing ties the row to a colour card, and nothing states the baseline quantity. The `SetMaterialRatioDetailRequest` is getting `ColorCardId` (documented as matching the order's colour number) and `StandardQuantitiy`. `Orders` is gaining `ColorNumberId`. So the entity must be able to persist both values, or they get dropped on save.

I'm adding two plain SugarColumn properties, a long `ColorCardId` and a decimal `StandardQuantitiy`. They are virtual, unlike the `Type` column above them, and I place them before the base-class region. I keep the spelling `StandardQuantitiy` identical to the request so property mapping between them stays automatic. It is misspelled, but it has to match the request. Neither column is nullable, so existing rows will probably need a default of 0 when the table is synced. The mapping code and the save service still need a look to confirm the fields flow through. A test should set both values through the request, save, and read them back unchanged.